Importing a SpatialCatalog fails when the root element declares neither the "rcdscfldie" nor the "rcdscbase" prefix. The guidance-line lookup and the SpatialItems lookup both throw an XPath exception, and the whole read aborts, even though the catalog is valid and uses plain element names. Such catalogs should load normally. Their ABLine, CurvedTrackLine and CircleTrack items and their SpatialItems node should be found the same way as in prefixed catalogs.

The line lookup builds one XPath union that mixes un-prefixed paths with paths using "rcdscfldie:" and "rcdscbase:". It runs that union through SelectNodes with nsMgr. When the document's root declares neither prefix, the prefixed steps cannot be resolved, so SelectNodes throws, and a comment here even says the exception reaches the caller. The SpatialItems lookup has the same weakness. Its catch block already retries with "/rcdscfldie:SpatialCatalog/SpatialItems" through nsMgr, but that retry throws for the same reason, so the first failure only turns into a second one.

I don't want to rebuild the namespace manager or strip prefixes out of the query string. Instead I'll wrap each prefixed query in a try and fall back to the un-prefixed form: the ABLine/CurvedTrackLine/CircleTrack union for lines, and "/SpatialCatalog/SpatialItems" for the master node. This keeps the current behaviour for catalogs that do declare the prefixes. The comments need updating so they no longer say the exception propagates. An edge case is a root that declares only one of the two prefixes; whether the union still throws there probably depends on how nsMgr is built, which I should check. A test should load an un-prefixed catalog with each of the three line types and assert the node counts and a non-null SpatialItems. A prefixed catalog should still return the same results as before.